In the delivery (出库单) bill form, several local variable names say something different from what they hold. The value passed to the warehouse permission check is called `inputOpName`, but it is a right code such as "100202" or "100203", not an operator name. The SQL text handed to the commands is called `inputText`, as if it came from the user. The user ID is stored in `useIncode`, which looks like a typo. Please rename these so each name matches its contents, and keep the form's behaviour exactly as it is. The aim is to make the permission and database code easier to read and review.

The validation routine of this form picks a value from `BillState`. When the state is "新增" the value is "100202", and otherwise it is "100203". That value then goes as the last argument to `StaticData.ClassWarehouseRight.Authentication`, together with the logged-in staff ID, `RIGHT_WAREHOUSEDS` and the chosen warehouse's incode. The variable is called `inputOpName`. That name suggests a user-entered operation or operator name, but the value is a fixed right code that depends on whether the bill is new or being edited. The most accurate name I can find is `warehouseRight`, because it is the warehouse right being checked.

The data-access methods have a similar issue. The customer check counts rows in 客户 with 有效='是', 是否允许欠款='是' and 帐期>0. `InsertBillBaseInfo` inserts into 出库单, and the update method sets the 出库单 fields. All three keep their SQL in a local named `inputText`. Each string is a constant query with `?` placeholders, and every value reaches it through `AddParameter` or `Parameters.Add`. Nothing in it is user text. Renaming it `sqlString` states what it is. In `InsertBillBaseInfo`, `useIncode` holds `StaticData.ClassLocalSetting.UserID` and is passed as "@userID". It reads like a slip for `userIncode`, and it sits next to `clientIncode`, so `userIncode` keeps the two names parallel.

I am keeping this to renaming locals only. I could restructure further, for example by pulling the right codes into named constants or sharing one SQL-building helper across the methods. That would change the shape of the code and widen what a reviewer has to check, while the actual problem is only misleading names. Pure local renames leave the compiled behaviour the same. That matters here because the parameter order in these OleDb commands is positional: the `?` placeholders bind in the order the parameters are added, not by name. I will not reorder or touch any `AddParameter` call. Only the variable references change, and the "@userID"-style parameter names stay exactly as they are.

The edge cases are the ones the existing logic already covers. An empty warehouse incode still shows the "请选择出库的店铺。" prompt before any permission check. The denial message still uses `inputWarehouseName` and `BillState`, so the user still sees text like "您没有…新增出库单的权限". After the rename I need to confirm that every use of each old name inside its method has been updated. If one is missed, the build fails, so the compiler will catch it. I also need to make sure a new name does not shadow a field or another local, since `sqlString` and `userIncode` are introduced in several methods.

This belongs to a wider naming cleanup. The repayment arrearage calculation now uses `userID` instead of `operatorID`. The merchandise statistics helpers use `sql` instead of `B`, and the enter-data method now has `EnterAmount`/`EnterMoney` parameters instead of `OutAmount`/`OutMoney`. The entering form's arrearage method is now `GetArrearageByEnterBillID`. None of these affect this form's code. The callers of the renamed statistics parameters still need a look, although `ref` arguments are bound by position, so callers should compile as they are.

Since nothing is meant to change in behaviour, the tests should pin down behaviour that stays the same. Saving a new bill must still require right "100202", and editing an existing bill must still require "100203". A user without the right must still get the denial message. An insert must still write the UserID into 用户编号 along with the other columns in the same order. The customer credit check must still return true only for a valid customer who is allowed arrears and has a 帐期 above zero.